When a product is installed, the uninstall entries written to the registry are wrong. Both the installer's own key and the Add/Remove Programs entry build a string from the install root, the locale and the switches glued together, for example C:\App\en/done /tid "X" /un "1.0". That does not point at any uninstaller, and the Add/Remove entry also tacks "Uninstall.exe" onto the end of the switches. InstallLocation and DisplayIcon are built from the same broken string. Users cannot uninstall from the control panel. The entries should run the uninstaller in the product's own folder with the right switches, and should report the real product folder.

Right now the code builds one string, productPath. It takes Processor.InstallPath, adds a trailing separator if one is missing, appends the locale, and then runs the "/done /tid ... /un ..." switches directly after that with no separator or quoting. This one value is then used for four things. It is the installer key's UninstallString. It is the Add/Remove Programs InstallLocation. It is that entry's UninstallString, with "Uninstall.exe" concatenated after the switches. It is also the prefix for DisplayIcon. None of these is correct. The string is not a path and not a runnable command, so every consumer gets garbage.

The real fix is to split the two ideas the code has mixed together. One is a command line and the other is a folder. For the command, I want the quoted full path of the uninstaller followed by the switches. The folder should be Product.InstallProductPath, which is already written as INSTALLER_INSTALL_DIR, so the entries stay consistent with each other. I take the file name from a resource string, UninstallFileName, rather than hardcoding "Uninstall.exe" a second time. That resource probably needs adding or checking in the other files. The quotes around the path matter because install paths often contain spaces.

I concatenate InstallProductPath and the file name with no separator, and DisplayIcon does the same with UninstallIconName. That works only if InstallProductPath ends with a separator, or if the resource string starts with one. The old code handled the trailing separator for InstallPath explicitly. I need to confirm how InstallProductPath is formed before relying on this. The name X and version 1.0 are quoted in the switches, as before.

Tests should check a few things. Both UninstallString values should be equal and of the form "<folder><uninstaller>" /done /tid "<name>" /un "<version>". InstallLocation should equal InstallProductPath. DisplayIcon should resolve to a file inside that folder. A path with spaces should still produce a correctly quoted command.